The CtAdvantus (ASTM 1381) translator has no test for a frame damaged on the line. When a frame arrives with a bad checksum, the device should get a NAK. When it resends the same frame correctly, that frame should be accepted and the stored result should come from the good copy. Without this, a corrupted value could be kept or a valid resend dropped unnoticed.

The existing CtAdvantus tests only feed clean transfers: ENQ, frames that are each ACKed, then EOT, and they check the parsed results. Nothing covers the path where the link layer rejects a frame. That path has two likely faults. The receiver could keep the record from the bad frame. Or it could treat the resend, which carries the same frame number 3, as a duplicate and drop it. Whether the translator already gets both right needs a look while writing the test.

To make the frame bad, I clone a valid result frame and change one byte in the value, turning 5.4 into 5.9. Frame number and length stay as they were, and the checksum that Astm1381Device.Frame probably appends no longer matches, so a checksum failure is the only defect. The test sends header, patient, the bad frame, the good resend and the terminator. It expects NAK only for the bad frame and ACK for the rest. After EOT it asserts that there is exactly one patient, one order and one result, and that the value is 5.4, not 5.9.